Pause and resume should only act during a run. At the moment, pausing before a run has started (on the tap-to-start screen) or after it has ended (on the game-over screen) can probably bring up the pause screen and its countdown, or move the player off the screen they were on. Separately, the results coin count should also work on a second run started with Play Again, not only on the first. Pausing outside a run should do nothing visible, and every results screen should count the run's coins into the saved total.

Right now the pause test only covers pausing in the middle of a run. It looks up the pause screen through `m_tPauseManager.m_tTimerText`'s parent only after the run is paused. As far as I can tell from the host setup, the network round is started when the tap-to-start screen activates. That means the pause countdown probably treats a round as playing long before any run begins, and again after game over. The other changes move the round's start to `UI_Controller.StartGame` and end it when the HUD hides, through `RestartGame`, with `m_bWaitForPlayerStart` set so the round waits for the next start. Outside a run, pause and resume should then have nothing to act on. This is better than adding screen checks inside the pause manager, because it uses the same "is a round playing" question the countdown already asks.

In the test I fetch the pause screen before the run starts. Just before that I run "seconds 3.6", "pause", "resume" and a frame on the tap-to-start screen, and then assert that the screen is still `TapToStart` and the pause screen is inactive. At the end, after releasing and letting the run end, I pause and resume again and assert that the screen is `GameOver` with the pause screen still hidden.

For the coins, the coin counter manager is now driven by the HUD and the CoinCounter screen, and its loop hides the counter without checking whether it is active. A second run after Play Again should therefore count as well. The coin test extends the existing flow: click PlayAgainButton, collect one donut, reach the results, wait, then assert that the counter text reads "0", the saved coins are 3 (the earlier 2 plus this run's 1), and the result buttons are showing.